The paginated response type exposes the same data under several interchangeable names, such as Items, Data and Payload for the rows, and PageIndex, TotalCount, Count and Take for the paging numbers. Callers mix these names freely, so each value is reachable in more than one way. We want a single, unambiguous set of names: Rows, CurrentPage, TotalRowCount and PageSize.

Today the pagination result keeps its real state in Rows, CurrentPage, TotalRowCount and PageSize. On top of that it declares pass-through properties that only forward to those four: Items, Data and Payload to Rows, PageIndex to CurrentPage, TotalCount and Count to TotalRowCount, and Take to PageSize. Assemblers and services set whichever one they like, so the same value shows up under up to four names, and the public shape of the type is probably confusing as well. I am deleting the aliases outright rather than marking them obsolete, so that the compiler points me to every remaining use.

Every caller then has to switch to the canonical names. That covers the DTO assemblers for users, notifications, annotations, articles and contributors, the user service, the article and contributor listings, and the repositories. Some of those renames sit in other types too, for example AccessToken and Search. Take on the request is a separate property and stays, which is why the user service assigns PageSize = request.Take. Since the aliases were serialized properties, the JSON output will probably shrink to the canonical keys, and any front end that reads items or count still needs a look. A test should build a result and check that rows and totals come back only under the canonical names.